The analytics user-data setup casts `PendingGiftboxes.Count` to `int` when it fills the "gbox" field. That value is already an integer, so the cast adds noise and makes readers suspect a type mismatch. The "gbox" field should be set plainly, with the same value as now.

In AnalyticsManager, the block that fills `userData` sets "gbox" by taking `GachaManager.PendingGiftboxes.Count` and casting it to `(int)`. `Count` on a standard collection is already an `int`, so the cast changes nothing at runtime. The risk is that it makes readers wonder whether the count has some other type. Nearby fields such as "num_frnd", which uses `Friends.Count`, and "home" are assigned with no cast, so dropping it also makes "gbox" match them. If `PendingGiftboxes` turned out to be a custom type whose `Count` is not an `int`, removing the cast would change the stored value's type. That still needs a quick check before I rely on it.

The same cleanup applies elsewhere: casts on already-`int` values in HuntPeck, `UnityEngine.Object` casts around a null check in BottomHUDButton, and `as gtLocationData` on queue dequeues in SceneManager. Those go along with this change. The key "gbox" and the value sent should stay exactly as they are. A test that builds the user data with a known number of pending giftboxes should find that same integer under "gbox".